The test names and header comments across the test classes carry journey codes such as J19, J20 and J21. Examples are J19_RedeemShowsThisDevicesQRCodeSavesItAndCloses and the comment "(J19-J21)". Those codes mean nothing to anyone reading the tests or the test runner output. The names and comments should describe behaviour only, with no codes. They should read the same way in WebTests, GameTests, MainMenuTests, TutorialTests and ExtrasTests. Test bodies and coverage must stay exactly as they are.

Each [Fact] in WebTests is named with a J-number prefix, and the class comment lists "(J19-J21)". The rest of each name already says what the test checks, for example that a failing service is retried three times and then Retry gets the image. The prefix adds nothing readable. It also ties the tests to a numbering that a reader cannot look up from the code, and it clutters the runner output. The same pattern runs through GameTests (J11–J18, J22, J25), MainMenuTests (J1–J5, J23, J24), TutorialTests (J6–J10) and ExtrasTests (J26–J28). I want to clean all of them in one pass so the suite stays consistent.

The simplest fix is to drop the prefix and keep the descriptive remainder. I could replace the code with a category prefix such as Web_ or Game_, but the class name already groups them, so that would only repeat it. I also considered keeping the codes in xUnit traits. With nothing that needs them, though, that just moves the clutter somewhere else.

I need to check for collisions once the prefixes are gone. Some codes cover several tests, such as J15 twice and J26 three times, but their suffixes differ, so every name stays unique within its class. Names like Pause and Share become short. They don't clash with members of GameTests, and I will probably confirm that nothing refers to these methods by name, such as a test filter or a script. Each header comment needs its parenthesised codes removed while its wording is kept. The test bodies stay untouched, so the existing assertions keep pinning down the same behaviour, and a clean run of the suite with the same count of tests is the check I need.